When a client calls the version validation endpoint with an older version, the response should list every change between the client's version and the released one, inclusive. Today the changes list does not match those two versions reliably, so clients may not learn what changed since their release. The version-change history must come back correctly, and a test should cover it.

In the update controller, `v_lis_solicitudesAcerca` is ordered newest first. The code finds the client's version and the released version with `FindIndex` and takes the range between them, inclusive. The lookups compare each entry's `version` directly against `t_str_versionCliente` and `t_str_versionLiberada`. Those strings are probably not in the same form as the stored `version` values. If so, a lookup misses and returns -1, and the computed range comes out wrong. The code already has `f_str_convertirVersion`, so the simplest fix is to pass both strings through it before comparing. I would rather do that than change how the list is built.

The test should pin down the normal upgrade path. It inserts two released versions with a shared random suffix, 8.0.x and 8.1.x, each with a later `fechaLiberacion` so 8.1.x becomes the released one. It gives each version one `act_version_cambio` row. It then calls `validarVersion` with the client version encoded as the endpoint expects. It asserts that `VersionLiberada` equals 8.1.x and that `SolicitudesAcercaQUAVAVAN` holds exactly 2 entries, one for each end of the inclusive range.